The offer constructors in the payments code take a parameter named `language`, but that slot does not hold a language. Every factory that builds web, gold, mega, mp3, subtitles, super-speed, remove-branding, FVD, plain unlimited and super-sale offers passes `language: null`, which misleads anyone reading or extending the code. The parameter should be named `coupon`, and call sites should say so. Nearby code has the same problem: the payment experiment provider calls its request URI `responseUri` and the HTTP response `message`. Prices, pack types and experiment redirects must not change.

Each factory method here builds a set of offers for one pack type. It creates a `SubscriptionOffer` for the short and long periods and an `Offer` for the unlimited period, then returns them as an `IOffer` array. The pack types are WebPackOffers, GoldPackOffers, MegaPackOffers, Mp3PackOffers, SubtitlesPackOffers, SuperSpeedPackOffers and RemoveBrandingPackOffers. Two more methods build a single unlimited offer, one with `PackType.None` and one with `PackType.SuperSaleOffer`. Every call uses named arguments and passes `language: null`. Most calls also pass a `crossedOutPrice` from `crossedOutSubscriptionPricesProvider`. The MegaPack offers and the two single-offer methods do not, so the null argument comes last in those calls.

The trouble is the parameter's name. Nothing in these calls supplies a language, and the slot is meant for a coupon. Leaving the name as `language` invites someone to pass a locale string there later. I want the constructors of `Offer` and `SubscriptionOffer` to call the parameter `coupon`, and every call site to match. The field or property behind the parameter probably needs the same rename so the model reads consistently. I still need to check what it is called and where it is read.

I could add a separate `coupon` parameter and leave `language` in place, or add an overload. Both keep the misleading name alive, and callers would still have to choose between two nullable slots. Because every caller uses named arguments, a plain rename is the better route. Any call still written as `language:` fails to compile, so the compiler lists every site I have to touch, both in this file and in the FVD offer factory. Callers that pass arguments by position would still compile unchanged. That is harmless, because the value passed stays the same.

Behaviour should not move at all. Every call passes null before and after, and prices, pack types, offer types, currency and crossed-out prices stay as they are. One edge case is whether the value is serialized or logged under a key derived from the old name. If it is, renaming the member could change an output shape, so I need to check any JSON or view models that expose it. I also need to see whether some caller outside these factories passes a non-null value, since that value would now be read as a coupon.

In the same pass I am fixing names in the payment experiment provider. The URI it builds is a request, so `requestUri` replaces `responseUri`. The object returned by `_httpClient.GetAsync(...).Result` is the response, so `response` replaces `message`. This touches only local names. The query string, the experiment header, the check for Redirect or MovedPermanently, and the reading of the `Location` header all stay as they are.

For tests, the build itself checks most of the rename. Any existing test that constructs offers with `language:` has to move to `coupon:`. A useful test asserts that each factory still returns three offers with the expected pack type, offer type, price and crossed-out price, with the coupon left null. For the experiment provider, the existing redirect tests should pass unchanged. They should still show that an experiment key and a new URI are read from a redirect response.